The move-input code in DragDrop is hard to follow. The list that collects the steps of the current turn is called just `l`. Several comments carry leftover prefixes like "Note(56):", "Note(1):" and "Sfx(1):" that mean nothing to a reader. The related code has similar problems: a coroutine ends in "Foo", and a turn-based room listener field is misspelled as "tuneBaseRoom". Please rename these to clear, descriptive names and drop the meaningless comment tags. Behaviour must stay exactly the same: same moves recorded, same analysis call, same listener registration.

Right now DragDrop keeps every Move of the turn in progress in a field named `l`. Each step is added to it before `gameModel.ApplyMove`. When the turn ends, `l` is copied into `tempList` for `turn.moves`, and then `l` itself is passed to `CallGameAnalyse`. That handoff matters. The provider's coroutine clears the list it receives before its delay, which is why the copy exists. A one-letter name hides that contract, so I'm renaming the field to `moves`. I'll also update the comment that explains the copy so it refers to `moves`. The provider's parameter gets the same name in both `CallGameAnalyse` and `iCallGameAnalyse`, so the two sides read alike.

The comment prefixes "Note(56):", "Note(1):" and "Sfx(1):" point at nothing I can find. I'll keep the comment text and drop the tags. In the other files, `BackMoveFoo` becomes `BackMove`. It is started by a string, `StartCoroutine("BackMoveFoo")`, so the string literal must change together with the method. Otherwise the coroutine silently never starts, and no compiler error will flag it. The Appwarp field `tuneBaseRoom` becomes `turnBasedRoom` in its declaration and at the `AddTurnBasedRoomRequestListener` call.

I'm doing plain renames rather than restructuring anything. For example, I could make the provider copy the list instead of clearing the caller's, but that would change behaviour, and this should be a no-op cleanup. The edge case to watch is any other string-based lookup of these names, such as Invoke or StartCoroutine with a literal, or serialized references. Those probably need a quick search before I'm done. A check should confirm three things. After a multi-step capture, `turn.moves` still holds every step while `moves` ends up empty. The back-move button still undoes a turn. The AppWarp turn listener still receives callbacks.